The "channel flow" parameter name is typed out as a raw string in several places. These places cover looking up the gauge time series, writing integrated stream flow output, and classifying vector parameters. A typo or a rename in any one of them would quietly break the lookups. The name should be defined once and shared everywhere.

Today the stream-flow integration calls ParameterManager.Instance.GetByName("channel flow") in two spots. One reads the drainage network time series at the line centroid through DrainageNetworkHandler.GetTimeSeriesFromHDFFile. The other writes the result through MOHIDTimeSeriesReader.WriteTimeSeries. Elsewhere, the vector-parameter check tests parameter.Name.EndsWith("channel flow") with the same text. Nothing keeps these copies in sync, so any mismatch would only show up as a failed lookup or a wrong classification at runtime. I'll put a ChannelFlow constant on ParameterManager and point all three uses at it. That is where parameter names belong, and the two stream-flow call sites already reference ParameterManager.

I am not tidying the "velocity", "flow" and "inflow" suffixes in the classification check. They are generic suffixes, not parameter names, so they stay as they are. The constant's value must be exactly "channel flow" so behaviour does not change. A test should check that GetByName(ParameterManager.ChannelFlow) resolves to the registered parameter, and that a parameter with that name still lands in VectorParameterInFile.